The items control hooks collection-change events on its items source through a generic `Do` extension helper. The project is moving away from that helper, so this control should compile without it. Attaching, detaching and dispose-time cleanup of those events must keep working exactly as today.

`SetItemsSource` casts the old and new values with `as INotifyCollectionChanged` and passes each result to `.Do(...)`, which probably skips null. The lambda then removes or adds `OnItemsCollectionChanged`. The dispose path does the same with `this.ItemsSource` when `isDisposing` is true. The only reason for the helper is to guard against null or non-observable sources. C# type patterns (`is INotifyCollectionChanged x`) do that directly, with no lambda allocation and no dependency on an extension method. So I will use a pattern plus a plain `if` at all three sites instead of writing a local replacement for `Do`. Other usages of `Do` elsewhere in the project still need a look before the helper can go.

The behaviour has to stay the same. A null, a plain `IEnumerable` or a list that raises no events is silently ignored. If the old and new values are the same instance, it is detached and reattached, so there is still exactly one subscription. The finalizer path still skips unsubscribing, because `isDisposing` is false there. A test should check three things. After switching the source from one `ObservableCollection` to another, changes to the first no longer reach the control and changes to the second do. Setting null or a non-observable list does not throw. After explicit disposal, changes to the current source are ignored.